The console host for the chao page can only click buttons by name. Someone driving it from standard input cannot enter values into the page's text boxes, such as the swim/fly ratio or the stat bars. The printed page also leaves out the status text and the current text box contents, and it does not show which buttons are disabled. I want the console to be able to fill in text boxes and to print everything a user would see. Then a whole session can be scripted and checked from its output.

Right now the loop treats each input line as a button name. It looks the name up with FindName, casts it to Button, calls OnClick and reprints. Anything that is not a button gets "There is no button named … on the page." The Lines printer only renders buttons, as "[name] content", and StackPanel groupings. TextBlocks and TextBoxes drop out of the output. Buttons also get clicked whether or not they are enabled. The page now gates Evolve and Reincarnate on the chao's stage, so that last point needs fixing. I'll add a second line form, txtName=value. I split on the first '=' so the value itself may contain '='. A line with '=' has to resolve to a TextBox and sets its Text. A line without '=' has to resolve to a Button. A disabled button only gets "name is disabled." and no reprint, just like an unknown name.

Setting box.Text directly, rather than adding a separate command verb, matches how the page tests type values. It also leaves the page's own handling, probably a TextChanged-style conversion, to decide whether the value reaches the chao. The error message should name the expected kind, button or text box. In the printer I'll add TextBlock as its text and TextBox as name=text, so the output uses the same form as the input. Disabled buttons get a " (disabled)" suffix. Tests should check that typed values convert or are ignored, that status text updates, and that the enabled state flips after Evolve.